When a new MessageBox message replaces one that is still on screen, the replaced message's completion callback never runs. Any flow waiting for that message to close hangs. A replaced message should count as closed, and its callback should fire exactly once.

At present, Show sets the title and text, activates the box, stops all coroutines, and starts WaitClose with the new doneAction. WaitClose waits the given number of seconds, hides the box, and then calls the doneAction it was handed. When a second Show arrives early, StopAllCoroutines kills the earlier WaitClose, so the earlier doneAction is dropped for good. I will keep the callback of the message currently showing in a field. Show will hold onto the old one, replace it with the new one, restart the coroutine, and only then invoke the old callback. WaitClose will clear the field when it finishes normally, so the same callback never runs twice.

Calling the replaced callback last matters. That callback might itself call Show again. If it did so before the new message was set up, the new state would be overwritten. Callers that pass null still work the same way. A test should show a message with a callback, replace it before its time runs out, and check that the first callback runs once, right away. It should also check that the second callback runs once, after its own delay.